Clean up needless async noise in the main window's code-behind. The add-category click handler is marked async only to await an already-finished task. The device log sync wraps its call in a redundant async lambda. These mislead readers and produce compiler hints. Behaviour should stay exactly the same.

AddTimedCategory_Click is declared async void, yet everything it does is synchronous. It trims and checks the name, updates the lists, clears TimedNameBox, calls RefreshTimedLists and MarkDirty. The trailing await Task.CompletedTask seems to exist only to quiet the warning about an async method without awaits. I'd rather make the handler a plain void method and drop that await. An async void handler without real awaits only adds a state machine and changes how exceptions surface. As a normal Click handler with the same signature otherwise, it still binds to the event as before.

In the sync handler, Task.Run(async () => await _deviceLink.SyncEventsAsync(row.Device)) wraps a task in an extra async lambda for no reason. Task.Run has an overload that takes a Func returning a Task of the result and unwraps it. So passing () => _deviceLink.SyncEventsAsync(row.Device) directly gives the same imported count and the same exception propagation into the surrounding try. A test, if any, should confirm that adding a category still updates the lists and marks the window dirty, and that sync still reports the imported count.